The Optimap results CSV importer hard-codes how many fixed leading columns each row format has: eight for the current format and seven for the legacy format. Those numbers appear separately in row parsing, in the point where per-component fields are split off, in the error message, and in header and legacy-row detection. If one copy is changed and another is missed, detection and parsing disagree and component data shifts into the wrong columns. The column counts should be stated once per format and used everywhere, with import behaviour staying exactly the same.

Today `CurrentRow` rejects rows with fewer than 8 fields, with a message that interpolates a literal 8, and then slices `fields[8..]` to get the component values. `IsCurrentHeader` separately requires at least 8 fields. On the legacy side, `LegacyRow` slices `fields[7..]`, and both branches of `IsLegacyRow` require at least 7 fields. Nothing ties these numbers together. The bound in a detection check and the slice offset in the matching row builder describe the same fact, the number of generic columns before the component block, but they are written independently.

I want two named values, `CurrentGenericFields` and `LegacyGenericFields`. If they aren't already declared in the class, I'll add them as private constants with the values 8 and 7. Then I'll use them in every spot listed above, including the interpolated `FormatException` message, so its text still reads "expected at least 8 fields, found N". I considered deriving the counts from the field indices the parsers read, but that is less clear than a named constant. It would also break if a format ever gained a trailing generic column that isn't read by index. Using a constant also keeps the `IsCurrentHeader` guard and the `CurrentRow` bound from drifting apart.

I'm deliberately leaving the index literals alone: `fields[6]` in `IsLegacyRow`, and `fields[0]` and `fields[3]` in the header check. They name specific column positions, not a column count. The length guard still protects the `fields[6]` access, because 7 fields means index 6 exists. Someone lowering `LegacyGenericFields` below 7 would break that, so I may note it in a comment. The duplicated ternary structure in `IsLegacyRow` stays as it is, because this change shouldn't alter behaviour.

Tests should show that nothing changes. A current-format row with exactly 8 fields parses and yields an empty component slice. One with 7 fields throws `FormatException` with the same message text. A header line with 8 fields and the expected names in positions 0 and 3 is still recognised. A legacy row with exactly 7 fields and a known `CC_` or `EC_RM_` algorithm in the seventh field is detected and yields no component fields. Existing sample files should import to identical tuples and source ids.